ZoomAll is supposed to leave a margin of `offset` pixels around the drawing's extents. When one screen pixel covers less than one world unit, the margin disappears entirely and the geometry touches the window edges. The margin should scale with the pixel width, including fractional pixel widths.

Right now ZoomAll casts CalculateOnePixelWidth(gp) to int and only then multiplies by offset. Any pixel width below 1 truncates to 0, so the margin is 0 no matter what offset is passed in. A width of 1.7 becomes 1, which also shrinks the margin. The result is then stored back into the int parameter offset and cast to double when it is added to the extents from GL.GetMinX and the related getters. Even moving the cast outside the product would still truncate the result to an integer. The fix is to compute the margin as a double, the pixel width times offset, and apply it directly to a1, b1, a2 and b2.

Reusing the int parameter is what forces the truncation, so I introduce a separate local and leave offset itself untouched. The later TransformFromWorldToWindow calls are unaffected.

A test should check two cases. With a pixel width of 0.4 and an offset of 10, the world bounds should expand by 4 on each side. With a pixel width of 1.7 they should expand by 17, not 10.